On the care support provider screen, adding a new record and then moving to another row in the grid does not reliably leave the grid matching the records. The grid should show exactly one row per record, with the new record carrying its proposed number. A number typed into the grid should be checked against all records, including the new one. A duplicate should be refused with the duplicate error, and a unique number should be accepted.

The form already proposes the next 整理番号 when btnAddNew is pressed, and an existing test checks that proposal in txt介護支援事業者整理番号. What happens afterwards in 介護支援事業者DataGridView is not pinned down. The add-new path probably touches both the bound data and the grid. Leaving the added row could then show it twice or without its number. The duplicate check on cell edit probably only looks at saved records, so it may miss the pending one. I need to check how the add-new handler and the cell-validation handler share the record list. They should use one source so the grid and the check agree.

The test should follow a realistic sequence. It answers the cmdUpdate prompt, presses add-new, and moves to row 2. The non-new rows should then read 1 through 5. Typing 5, another record's number, must raise exactly the 重複エラー message and keep the current row at 2. Typing 7 must raise no message and move to row 3. The grid must still have 6 rows, the five records plus the new-row placeholder, and row 2 must hold 7. Checking the row count after the accepted edit guards against a second copy of a row appearing.